Player skills 4 and 5 are checked and stored as bare integers in several places: the card unlock check, scoring and skill-mark display. Those literals say nothing about which skill they mean and can drift apart between files. These checks should refer to the skills by a readable, shared name, with no change in behaviour.

In this file, when a skill card whose `bean.id` is 4 comes up, the code checks whether the counts of white, blue, green, red and brown beans meet the card's requirements. If all five are met, it builds a list holding 4, passes it to `lightenplayerSkillMark`, and adds 4 to `playerScript.bean.playerSkillList`. The number 4 appears three times and has to match the 4 used by the scoring code and by the code that picks `bg_playerSkill4`. The fix is to write `(int)PlayerSkills.Four`, and `PlayerSkills.Five` in the other files. I keep the cast to int rather than changing the type of `playerSkillList` or `bean.id`, because that would touch serialization and every caller.

The enum members must have values 4 and 5 exactly, or saved skill lists and card ids stop matching. The display code still checks `Contains(3)` for skill 3. I leave that literal as it is for now, and it probably needs the same treatment later. A test should show that meeting all five bean counts for card id 4 still adds 4 to `playerSkillList`, and that scoring still gives the same 5 points.